When Create (in the new-item dialog) or OK (in the options dialog) is pressed with a list left empty, the dialog should stay open with the empty list highlighted. Today it does so only by cancelling a close the button already triggered, which is fragile. Instead, the dialog should close only once the choice is complete. The tests should prove that the same dialog is still up afterwards.

Right now m_CreateButton and m_OkButton both have DialogResult set to OK in the designer code. That makes every press start a close. CreateBtnClick and the OK handler then set DialogResult back to None when WIConfig.ValidateConfig fails. The dialog staying open depends on that reset winning over the button's own result, which is backwards. I'll take the DialogResult off both buttons, drop the None assignments, and set DialogResult = OK only after WriteXML succeeds. A failed validation then just returns and nothing tries to close. The CreateBtnClick summary comment describes the old mechanism, so it needs rewording.

The new-item test currently checks that f.Visible is true inside the same step that presses the button. That probably proves little, because the close may not have run yet. I'll split each test into two steps with the same title: the first step presses and records the form, and the second step asserts Assert.Same on it and Visible. For version 9.0, the second step also checks the LightYellow mark on m_ProjectCombo before making the choices.